Three problems in the player controller need fixing. First, when the leader uses the electric attack on a target that has a parent object, it runs toward the wrong spot and the lock and chase distances are wrong. Second, after the player starts moving, the camera yaw drifts around zero and never settles. Third, recruiting a clan partner gives it a save key built from its name plus a small random number, so same-named partners can collide and overwrite each other's saved record. Each recruit needs its own record, the camera should come to rest, and the attack should aim at the target.

For the electric attack, FixedUpdate currently measures ElectricObjDistance and calls SetDestination on the NavMeshAgent. When the locked object has a parent, it uses the parent's InverseTransformVector applied to the target's world position. That value is not a world point. It is the world position turned into a local direction, with scale applied and no translation. The agent ends up heading somewhere that depends on how the parent is rotated and scaled, not to where the target is. The lock-on path builds currentLocalTarget with the same conversion, so both the lock distance and the chase distance are wrong together. To get a world point from the target's local position through its parent, I need the parent's TransformPoint of localPosition. I will change FixedUpdate and the lock path together, because the comment there promises the two measure the same way. TransformPoint of localPosition comes out equal to transform.position, so the parent branch could probably be dropped entirely. I am keeping the branch structure and only fixing the conversion, which keeps the change small.

ResetCameraRotationOnMove eases CameraSmoothFollow.RotationY toward zero by 25 degrees per second. The current tests are greater than zero and less than zero, so the snap-to-zero branch only runs when the float is exactly zero. With frame-dependent steps that almost never happens. The yaw overshoots and keeps flipping sign around zero. I will ease only while the value is at least 1 or at most -1, and let the existing final branch snap anything inside that band to zero. An unusually long frame could still step past the band, but at normal frame rates a step is well under two degrees, so it should settle.

When joining a clan, the partner's DataKey is gameObject.name plus UnityEngine.Random.Range(1, 15). That gives only fourteen suffixes, so two recruits from same-named rivals can easily get the same key. A repeated Random state makes it certain. I will use a Guid in "N" format as the suffix. A wider random range would only make collisions rarer, not impossible. The same key construction exists in Charactor's recruit path and needs the same change there. PlyerSaveData also matches records with Contains on the ID field, so a short key could match a longer one. That comparison needs to become exact equality for unique keys to actually keep records apart.

A test should join two partners with the same name after seeding Random with the same state each time. It should then check that their DataKeys differ and that both saved records survive. Other tests should check that the camera yaw reaches exactly zero after holding a move key for a while, and that an electric attack on a parented target leads the agent to the target's world position.